Tutorials currently run in whatever order their triggers happen to fire, so a later tutorial can jump ahead of an earlier one. Waiting tutorials should run in the order defined by the static tutorial data. Tutorials without a data row should still queue after the others.

Right now AddTutorialTrigger appends each new TutorialChecker to the end of _triggers, as long as it is not null and not already present. The first in line becomes currentTutorial once it can start, so the run order is simply the arrival order of triggers. That order depends on gameplay timing, not on the sequence designers set in the static data's order field. I want the list kept sorted by data.order as triggers come in, and an ordered insert at the time of adding does that cheaply. The alternative is to sort the whole list each time. That would shuffle entries that have no data, and it could reorder ones with equal order values, whereas an insert keeps the existing relative order.

I find the first waiting trigger whose data is non-null and whose order is strictly greater than the new one, then insert before it. Using a strict comparison means ties keep arrival order. A trigger with null data gets -1 and goes to the end, as before. Waiting entries without data are skipped by the search, so a sorted trigger can land ahead of them. I should check whether the head of _triggers is the running tutorial. If it is, a lower order could be inserted in front of it. That needs a look at how currentTutorial is taken from the list. Tests should pin down out-of-order arrival, ties, and null data going last.